The HTTP client class has piled up redundant code that makes it harder to read and maintain. A response stream is closed right after being disposed. The token check and the prescribe-items parsing deserialize the same JSON twice for no reason. A registration parameter is assigned twice. Strings are converted to strings. The multiple-file upload builds its full URL twice. I'd like this tidied so each step happens once and names read clearly, with no change to what callers send or get back. This matches the same tidy-up going on in the sibling client code.

In the error path that reads `m_LastError.Response`, the code reads the body through `stream1`, calls `Dispose()`, then calls `Close()` on the same reader. Dispose already releases the reader, so the Close adds nothing. The token-validation method deserializes `sTokenJSON` into a local `x` that is never used, then deserializes it again into `m_TokenResult`. Both calls sit in the same try, so if the first would throw, the second would too. I can drop the local and keep the assignment, and the method still returns 1 on success and falls into the existing catch on failure.

The prescribe-items parsing has a `catch (Exception)` whose body retries the identical `DeserializeObject<CPrescribeItemsList>(sResult)` call inside another try with an empty catch. Same input and same type give the same outcome, so the retry can never succeed where the first call failed. A plain empty `catch` keeps the current effect: parse failures are swallowed, `m_PrescribeItemsList` is left as it was, and `sResult` is still returned. In the eligibility helper, `sAllItemDes` is already a string, so `.ToString()` on it is noise. In the paper-prescription registration, `m_RegisterInitialPaperPrescriptionParam.mobile = mobile` appears twice in a row, and one line can go.

`uploadMultiple` is the one place where I need to be careful. `sURL` goes through `GetFullURL(sURL, "v2/uploadMultiple")` before the JSON is built, and then the already-expanded URL goes through `GetFullURL` a second time before the post. Whether that second pass changes anything depends on how `GetFullURL` treats an input that is already a full URL, and I still need to look at that. If it is idempotent, removing the second call is pure cleanup. If it isn't, the current code is probably sending to a malformed address, and one call is what was intended. Either way, a single expansion is the behavior I want. I'm also renaming the oddly spelled `sFileContentter` to `sFileContent`. It is local, so nothing outside the method is affected.

I'm keeping this as removal and renaming only. I'm not restructuring the error handling or switching the stream to a `using` block, because the aim is no behavior change apart from the URL fix. The sibling client is getting the same treatment, with `x0` becoming `ex` in its WebException catches and a redundant `ToString()` on `ReadToEnd()` going away. I'll keep naming consistent with that.

For tests, a mocked or recorded endpoint should confirm that `uploadMultiple` posts to exactly the URL `GetFullURL` produces once, with an unchanged JSON body. The token check should still return 1 for good JSON and take the catch path for bad JSON. Malformed prescribe-items JSON should still return the raw string without throwing.